The save test still places a wooden foundation, while the building tests now work with wooden walls and floors. The save/load test should place and restore a wooden floor instead. It must keep checking the same things: the piece's item is spent, the saved object keeps its name and position, and the rest of the game state comes back.

The save test gives seven wood and one WoodenFoundation, opens that slot and presses the description's place button. It then reloads and checks, among other things, that the foundation count is zero, that SaveController's single object is named after the foundation, and that this object sits where the preview stood. The building tests now place WoodenWall and rely on walls snapping into a grid. So the building pieces in play are probably walls and floors now, and the foundation may no longer be a placeable item. It may even be gone from AllItems. Either way, this test should place a WoodenFloor.

The fix is a plain swap of the item wherever it appears. That means the Give, the OpenSlot, the count check and the saved object's name, which is compared with AllItems.WoodenFloor.ToString(). Everything else stays the same: the flow through ItemDescription's _placeButton, the wood count, the felled Tree_01, and the equipped MakeshiftStoneAxe. The floor still needs a look, though. Its prefab must be what PlacingItemSystem spawns, and its saved name must match the enum name. Only one piece is placed, so no grid joining should disturb the Single() lookup or the position check.